The shop page code casts the result of every prefab instantiation and the null placeholder for an item card, even though the prefab fields already have the needed component types. Several other scripts do the same. These casts add noise and hide type intent, and they will hide any real mismatch if a prefab field's type changes. The shop page should create its category buttons and item cards with the same behaviour as today, written without the redundant casts, in line with the cleanup happening across the project.

In the shop page, each category button comes from `Instantiate(CategoryButtonPrefab)` with an explicit `(ShopCategoryToggle)` cast. In `addShopItem`, `itemCard` is declared as `var itemCard = (ShopItem)null` and then assigned `(ShopItem)Instantiate(...)` for currency packs, weapons, upgrades, lucky charms, transients and the three feature packs. Unity's generic `Instantiate<T>` returns the same type as the object passed in. So as long as those prefab fields are typed as `ShopCategoryToggle` and `ShopItem` or a subclass, the casts do nothing. The cast on null exists only so that `var` can infer a type.

My plan is to drop the casts and declare `ShopItem itemCard = null` explicitly. That is clearer than casting null. I'm not switching to `as`, which would turn a type mismatch into a silent null. Removing the cast instead means a field that isn't assignable to `ShopItem` fails at compile time. I still need to check that every prefab field named here really is declared as `ShopItem` or a derived type, and that `CategoryButtonPrefab` is a `ShopCategoryToggle`. If any of them is declared as `GameObject` or `Object`, this won't compile, and that field's declaration would need fixing. The `default` branch of the feature-pack switch and the code after it are not affected, because `itemCard` still starts as null.

The same cleanup is being applied in the level indicator, pool manager, game manager, leaderboard, camera and GameSparks request builders, so this file fits that pattern. Behaviour should not change. A test only needs to confirm that the project compiles and that opening the shop still builds category toggles and the right card for each item type, including each feature pack id.